The code in this file still refers to the old TORLATIX namespaces, such as TORLATIX.Core and TORLATIX.ValvaRia.SDK.GIS. The libraries it depends on now publish those types under CDLAB, and the GIS SDK and MQ parts live under CDLAB.WinCan. This file has to follow that move or it will not compile. The Translation alias and the fully qualified EntityType references used for measurements and section inspections must resolve to the new names. Nothing about how the form behaves should change. This is a rename only.

The file currently imports TORLATIX.Core, TORLATIX.Core.Logs and TORLATIX.Core.LOGIC, plus several TORLATIX.ValvaRia.SDK.GIS namespaces (Format, Model, UI, UI.DataPresenter). It also aliases Translation to TORLATIX.Core.Translation. Near the section-measurement handling, where selection is checked for null, more than one item, or a missing SectionMeasurementLayer, it calls VxConnector.GetGisObjects with the fully qualified TORLATIX.ValvaRia.MQ.EntityType.Measurement and EntityType.SectionInspection. It then casts the results to SectionMeasurement and SectionInspection. The shared libraries now expose these types under CDLAB, and the ValvaRia SDK and MQ parts sit under CDLAB.WinCan, so every one of those references breaks.

I'll map the names one to one. TORLATIX.Core becomes CDLAB.Core, and TORLATIX.ValvaRia.SDK.GIS and TORLATIX.ValvaRia.MQ move to CDLAB.WinCan. I'll keep the Translation alias rather than rewriting its call sites, because only its target needs to change. I'll also keep the fully qualified EntityType references inline rather than adding a using. The code is written that way already, and a using for the MQ namespace could bring in names that clash with the GIS model types. Keeping the change purely textual means no logic moves. The PeldeVex and Infragistics usings stay as they are.

The mapping is not uniform everywhere, so I need to be careful. Some sibling files still import CDLAB.ValvaRia, and the ValvaRia.Interfaces namespace becomes WinCan.Interfaces. So I should check each namespace against what the referenced assemblies actually contain, not blindly replace ValvaRia with WinCan. Any remaining TORLATIX reference in the project, including translation keys built from strings, still needs a look. There is no behavior to unit-test. The check is that the solution builds and that selecting a section still loads its measurements and inspections.